Generated train motion has speed jumps that cannot happen physically. When an acceleration run ends because it reaches its end position before the speed limit, the last frame is forced up to the limit. Braking diagrams also stop short of the target speed. Consecutive frames should change speed smoothly.

In the acceleration routine, the loop runs while frame.Speed is below speedLimit and the position is still short of endPosition. The final frame is then appended. Clamping is decided by whether the frame before last was under the limit. That is almost always true, so the clamp fires even when the loop ended on distance with the speed still below the limit, and the speed gets raised to speedLimit. It would also index out of range if the list held only one frame. I want the test to look at the frame that actually matters: clamp only when frames.Last().Speed is above speedLimit. A frame that ends below the limit then keeps its real speed.

In the braking search, the frame where frame.Speed first reaches targetSpeed or below sets found. The frames list is then stored in brakingDiagrams without that frame, so each diagram stops one step before the target speed. It needs to append that frame first. A test should check that, between consecutive frames where the earlier one is a BrakingTrainFrame, the speed drops by no more than that frame's Deceleration plus a small tolerance.